The private cache field behind IsPackageOp is named isBooleanOp. It actually holds whether the type's name belongs to any registered package, not anything about boolean operators. That misleads anyone reading or maintaining the class. It should be renamed to match what it caches, with no change in behavior.

Right now IsPackageOp looks at a string field, isBooleanOp. If the field is not empty, it parses the field as a bool and returns that. Otherwise it walks VPFactoryManagement.Instance.PackageTable and checks whether any VPTypePackage contains Name. It stores "true" or "false" in the field and returns the matching value. The field only exists to serve this method. Its name suggests something about boolean operators, which has nothing to do with the package scan, so readers are likely to misread it. Renaming it to isPackageOp ties it to the method it caches for.

This is purely a rename. The empty-string initial value, the string-encoded cache, the early return and the loop all stay as they are. The comment about later package changes going unseen still holds. The field is private, so the references probably all sit inside this class, but I should still search the project for any other use of isBooleanOp. Existing behavior tests of IsPackageOp should pass unchanged.